The field-number attribute in XmlManagedMsg is to be known as ProtoMember, without the Attribute suffix. The message classes in AppMsg, ApiMsg, IndexingMsg and EVGuiMsg still refer to it as ProtoMemberAttribute, in property attributes and in the ProtoFieldNumber using aliases. Every message should use the new name, so the classes build and serialize against the renamed type. Each property's field number must stay exactly as it is, because those numbers define the wire format that existing peers depend on.

In this file, each public property (columnType, columnRequired, nullable, icolumnType, columnSize, columnScale, defValue, columnName) has three attributes. One is a LocaleMsgAttribute with a messageId. One is XmlAttributeAttribute. The third is XmlManagedMsg.ProtoMemberAttribute with a long field number, for example 8469424L on columnType and 8267521L on columnName. Other message files follow the same pattern. Several of them also declare `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute;`.

The underlying need is that the attribute type is probably being renamed to ProtoMember. C# attribute syntax resolves `[ProtoMember(...)]` to a class named either ProtoMember or ProtoMemberAttribute. It does not do the reverse: once the class is named ProtoMember, the spelling `[ProtoMemberAttribute(...)]` no longer resolves. A using alias gets no suffix lookup at all and must name the type exactly. So the ProtoFieldNumber aliases have to change as well as every attribute usage. I could keep a ProtoMemberAttribute shim class next to the renamed type. That would leave two names for one concept and would probably confuse any reflection lookup by type. A single spelling everywhere is cleaner.

I will keep the change mechanical. Only the attribute name changes. The numeric arguments stay exactly as they are, including the L suffixes here and the plain int literals elsewhere, such as 114586 or 3237038. The attribute order on each property also stays the same. I am leaving LocaleMsgAttribute, ListAttribute, SensitiveAttribute and the XmlSerialization attributes alone. The codebase already mixes LocaleMsg and LocaleMsgAttribute, and tidying that is out of scope. Any generator or template that emits these classes probably also needs to emit ProtoMember, otherwise regenerated files will reintroduce the old name. That still needs a look. So does any code that fetches the attribute through reflection by its type name string.

A test should confirm that the whole solution compiles with no remaining reference to ProtoMemberAttribute. It should use reflection over the message types to check that each property still carries the attribute with its original number, for example columnScale with 9300884 and defValue with 12769388. It should also round-trip one message through the proto serializer to show the encoded bytes are unchanged.